In the settings dialog, the heating and cooling comboboxes do not keep what the user picks. When a refresh runs, for example after switching to the sensor tab, both comboboxes jump back to the heating and cooling types saved in the project, and the user's unsaved choice is lost. The comboboxes should instead show the values the dialog is currently editing, so a choice stays in place until the dialog is confirmed or cancelled. This matters because users lose edits without noticing and may save settings they did not intend.

The method that fills cmbHeating and cmbCooling picks the selected item by matching each item's DataObject.Id against DoiTablepManager.Instance.DoipTable.glbVar.verwarming.Id and .koeling.Id. Those are the project's saved values, not the dialog's working copy. The existing comment says so directly: SetTabSensor calls this method again, and that call resets the combobox to the saved type. So whatever the user chose in the dialog is overwritten whenever the population runs a second time.

The form holds its own clone in this.glbVar, which is probably the object the dialog edits and writes back on confirm. The fix is to match against this.glbVar.verwarming.Id and this.glbVar.koeling.Id, so a repeated call shows the dialog's current state. I considered a second approach: remembering the selection before clearing and re-adding items, then restoring it. That would duplicate state the clone already holds, and on the first call it would still have to fall back on some source anyway. The clone is the right single source. The comment needs rewording to match. Behaviour when no Id matches stays the same: FirstOrDefault returns null and nothing is selected.

I still need to check that the combobox change handlers write the picked DataObject into this.glbVar before SetTabSensor repopulates. If they do not, the clone still holds the old type and the reset would persist. I also need to confirm the clone is created before this method first runs, so verwarming and koeling are not null. A test should change heating and cooling, trigger the sensor tab refresh, and assert both selections survive. It should also check that opening the dialog fresh shows the saved values.